Several identifiers in the VASnippetEditor code are misspelled or misleading. A context-menu local is named "resut", the handler for inserting reserved strings is named "InsetKeywordItem_Click", the save method's parameter is spelled "sort_bofore_save", and a search flag read from the "match case" checkbox is called "ignore_case". Behaviour should stay exactly as it is, but the names should read correctly so the code is easier to follow and search.

The pattern context menu builder gathers its items in a local named "resut", adds separators, headings and pattern items to it, and returns it. The text editor's context menu passes "InsetKeywordItem_Click" to ReservedString.FillMenuItems, and other places in the project pass the same handler to ReservedString.GetContextMenu. SaveDirtyTemplates takes "sort_bofore_save". The searching code reads chb_match_case into a variable named "ignore_case" and passes it on. That name states the opposite of what the value means, which invites an inverted-logic bug later. None of this is broken at runtime; it is a naming problem only.

I am fixing it by renaming and nothing else. I rename "resut" to "result", the handler to "InsertKeywordItem_Click" at its declaration and at every reference, the parameter to "sort_before_save" along with its uses in the method body, and the local "ignore_case" to "match_case". The handler is private, so its references should all be in this class, and the compiler will flag any I miss. The parameter rename could break a caller that passes the argument by name, so I still need to search for that. I should also check that SetFilter and applySearchingArgs really treat that argument as match-case. There is no behaviour to test beyond a clean build. The existing search and menu behaviour should be unchanged.